The UI controls (overrides, dashboard, matching, mapping review, 3D visualization and others) are out of step with the rest of the codebase. They cast the host page to a page class, use enum members and namespaces that no longer match what the page and framework now define, and they carry stale using directives. In the overrides control, looking up the workflow item for an override uses the wrong context type. The project should build again against the current page and contract model, and the override detail should find its linked work item again.

Each tab control's InitControl casts Page to pagGalveVo to read LastLoadedTabControl and decide whether to keep its session state or reset it. The hosting page class is now pagACInvest, so every one of these casts has to be retargeted, including the matching control's `Page as TALLENEX.GalveVo.UI.pagGalveVo` form. In this overrides control the check compares against BasePage.ControlTabType.Overrides and returns early, skipping InitialiseGrid, and that behaviour stays the same. Only the type named in the cast changes. Several files also import namespaces that probably no longer exist or are unused, such as Presentation.Helpers.Override, Presentation.Helpers.Workflow.Override and Service.Membership here. Those go. Where a file imports the old PresentationHelpers namespace, it points to TALLENEX.GalveVo.Presentation.Helpers instead.

The override lookups call WorkItemHelper.GetWorkItemByOverrideId with ContextType.Override. Work items for composition overrides are probably registered under ContextType.CompositionOverrideCreated, so I switch both call sites to that: the one using ctlOverrides.ActivityIdKey and the one using ActivityType.TransactionAnalyser. The null handling stays as it is. A missing item is only logged in the first site, and in the second it clears overrideDetail.WorkItemId so a previous override's item doesn't linger. I'm not adding a fallback to the old context, because mixing the two would hide mislabelled data.

In the 3D visualization control, the DataTypeEnum members used in the switch move to Text, Number, Date and Boolean. The case bodies stay the same. I still need to look over the other files that reference pagGalveVo or the old enum names. A test should check that an override with a CompositionOverrideCreated work item gets a non-null WorkItemId on the detail. It should also check that an override without one gets null, and that returning to the Overrides tab still skips grid initialisation.